The object-model tests never check how objects learn about changes to other objects. Nothing confirms that an entity with a persistent reactor on it passes modifications and erasure on to the reacting object, or that the global erase event fires with the right object id. A regression here would go unnoticed. I want a test that covers both paths, so that reactor notification and erase events stay reliable for host integrations that rely on them.

The test box class already serializes Width and Label and can add itself to the drawing, but it has no way to record reactor callbacks. I give it a public list and override OnPersistentReactor so that it appends "erased" or "changed" depending on the Erased flag. A plain list of strings keeps the assertion simple and also captures the order. That makes it better than a pair of booleans, which would hide a duplicate or out-of-order notification.

The new test creates two boxes, a and b. It attaches b as a persistent reactor on a's entity through AddReactor(b, true), calls Update, then erases a with McObjectManager.Erase. From b it expects exactly "changed" followed by "erased". I'm assuming Update fires a single modification notice and Erase fires a single erase notice, and I should check that Erase doesn't also send a "changed" first. For the event path I subscribe a lambda to GlobalEvents.ObjectErased and collect e.ObjectId. I unsubscribe in a finally block so that a failing assertion can't leak the handler into other tests through the static event. I then assert the collected list equals just a, which pins down that erasing a does not raise events for b. EventHandler needs System, so that using directive gets added.